When the building-book standard is International, the quantity run is supposed to pick up the user's wall and floor opening settings: whether to ignore openings by area or by volume, and the size limits for each. These values do not reliably come from the intended option fields. The same kind of mismatch affects doors and windows, whose host quantity ids feed the special amgr handling. The wanted outcome is that every one of these settings, and the door and window host ids, is read from the matching field of the data object being queried, so quantities reflect what the user configured.

In the International branch, the code reads eight values from `bbeData.QuantityData` using `getFieldValue`. The index it passes comes from casting members of `WallOpeningFilter` and `FloorOpeningFilter` to int. Those enums are not the field enum of `BrxBuildingBookOptionsData`. The integer happens to be whatever position the member holds in its own enum, so the lookup lands on an unrelated option field. Depending on what sits at that slot, it can return the wrong value or a non-kOk status. A non-kOk status makes the whole method return early. The door and window handling has the same flaw: `getFieldValueExt` on `BrxWDODoorData` and `BrxWDOWindowData` is given `BbiLabel.BbiLabelIdQuantityIdData`, a label id from yet another numbering, while `amgrQuantityId` is meant to hold the host quantity ids.

The cause is one pattern: field indexes borrowed from an enum that belongs to some other class. The correct source is the enum owned by the object being read. For the options object, that enum is `BrxBuildingBookOptionsData.EFieldsDEU`, with the enabled flags and limit values for wall and floor, by area and by volume. For doors and windows, it is each class's own `EFields.kHost`. The related edits in other files follow the same idea, replacing `BrxStandardGhost.EFields`, `BrxFieldsQdAttachAttributes` and similar with `GeneralFields` or the type's own `EFields`. So I keep this file consistent with that cleanup. I don't add a translation table from the filter enums to option fields, because that would leave two numberings that could drift apart again.

I deliberately leave the surrounding flow as it is. The early returns on non-kOk stay. The log lines stay. The unit conversions stay: 0.0929030400 from square feet to square metres, and 0.028316846592 from cubic feet to cubic metres. The scratch reuse of `wallOpeningAreaMin`, and of the two ignore flags, keeps the same order of reads and conversions. The existing comments describe that reuse accurately, so they still hold. The new field names end in `MaxValue` while the local variables say `Min`. Whether the thresholds mean "ignore below" or "ignore above" is a separate question that I want to look at, but I don't change that meaning here.

The overloads need checking. `getFieldValue` is called with `ref bool` for the `...Enabled` fields and `ref double` for the `...MaxValue` fields. I have to confirm that `EFieldsDEU` declares these fields with those types. Otherwise the calls would fail with a status other than kOk and abort the method. Likewise, `EFields.kHost` on the door and window classes must be exposed through the `getFieldValueExt` overload that takes the type of `amgrQuantityId`. That return value is ignored, so a type mismatch there would quietly leave the array without the looked-up host ids, and only `hostQuantityIdData.ElementId` would be appended.

Other code probably still casts `WallOpeningFilter`, `FloorOpeningFilter` or `BbiLabel` values as field indexes in the same way. I'll search for those casts. If the filter enums end up unused, they may be candidates for removal, but that needs a look at who else references them.

A test should configure the International options with distinct, recognisable values: each enabled flag set differently, and each limit a different number. It should then assert that the computed `wallOpeningVolumeMin`, `floorOpeningAreaMin` and `floorOpeningVolumeMin` equal those inputs times the stated factors, and that the method returns kOk. A second test should give a door and a window known host ids and check that `amgrQuantityId` contains those ids followed by the host element id.